Right now, if the Claude call inside the board critic fails (a Claude error, a fallback error or a network failure), the exception leaves the design pass and can take the whole film run down with it, all for one shot's review. A failed critic call should be treated the same way an unreadable reply already is: the shot fails its ship gate and everything else carries on. The critic's calls should also be tagged as design-pass work in usage records.

Today `BoardCritic.RunAsync` collects the shot's boards, the real screens and the golds into a content list, awaits `FilmServices.Claude.SendAsync` with purpose "boardCritic", and hands the reply to `Parse`. `Parse` already fails a reply it can't read, and the existing test confirms that "no json here" gives a false gate. Nothing catches an exception from the send, so a Claude failure, a fallback failure or an `HttpRequestException` goes straight up to whatever called the critic. One failing critique should not cost the film. The obvious fix is to wrap the send and, when it fails, return `Parse("")`. That gives the usual failing tuple: the gate is false and no made-up scores appear, so callers deal with a failed call exactly as they deal with an unreadable reply.

I'm catching only those three exception types, with a `when` filter, and not a bare `catch`. That way cancellation still propagates and real bugs still show up. I'm also changing the purpose to "designBoardCritic" so the call's usage is clearly part of the design pass. Anything that keys off the old "boardCritic" string probably needs a look. The summary comment should also say that a failed call fails. A test should pin down that `Parse("")` returns a false gate. Simulating a throwing Claude client would need a seam in `FilmServices`, and I still need to check whether one exists.